When a project fails to load during Open, the client is still registered as opened. A second Open then skips the load, and later calls such as credits run against scenes that never loaded. A failed Open should leave no client behind, and the next Open should retry the load.

Right now Open adds the ClientInfo to Globals.LstClients before the try block. It then loads the project only when bCreateXpEngine is set. If loading throws or fails, the client entry stays, so IsOpened reports true. On a later Open, bCreateXpEngine is probably false because the engine or client already exists, so m_dctScenes stays null. Then any scene call, for example CreditsOn, hits an unloaded project. The fix is to register the client only after everything succeeds, just before m_bClosing is cleared and true is returned. I also load again whenever m_dctScenes is null, not only when bCreateXpEngine is set.

I considered removing the client in a catch path instead. I prefer registering late because it covers every early-return and exception path at once. I still need to check how bCreateXpEngine is computed, in case it depends on the client list. The test should clear LstClients and point ProjectFile at a missing file. It should then check that Open returns false and IsOpened is false. After restoring the path, Open should succeed and CreditsOn followed by Online should work.